This transactions screen still imports the old SdlUtils namespace and calls SdlCache to resolve the shared SdAccounts table name. The utility namespace and its cache class now live under the GarletorUtils name, and the rest of TorteBex is moving over to it. The screen should compile against the renamed library and go on showing the same account names in its POS transaction query.

Right now the file imports SdlUtils and SdlUtils.Structs. The only cache call in the visible code is SdlCache.GetSharedTableName("SdAccounts"), used inside the query that fetches the account name for each transaction. The utility library has been renamed to GarletorUtils, with GarletorCache as its cache class, so the old references need to follow. I'll change the two using lines to GarletorUtils and GarletorUtils.Structs, and change the call to GarletorCache.GetSharedTableName. The SQL text and the table-name argument stay exactly as they are, so the query should resolve to the same shared table.

I'm leaving using SdlUtils.Enums alone. Other migrated files still import SdlUtils.Structs alongside the new namespaces, and a new SdhTransaction class is declared under namespace SdlUtils. So SdlUtils probably survives as a namespace for part of the code. I still need to confirm that the enums the file uses really stay under SdlUtils.Enums. I also need to check that nothing else in the file names SdlCache or an SdlUtils.Structs type; any such reference would stop compiling. Since the change is a rename, a test only needs to confirm that the form builds. It should also confirm the transaction list still fills in account names, which shows GetSharedTableName("SdAccounts") returns the same table name as before.